When two callers wait on the same imposition job's layout retrieval before the first wait finishes, the second caller's callback replaces the first. Both wake-ups then run the newer callback, so one caller runs twice and the other never hears back. Layout deletion waits have a similar problem. Each waiter should get its own callback exactly once, on the view's dispatcher, once the job is no longer busy. Separately, after a layout request times out, the item should not keep holding its pending request state.

Today `WaitGetLayout` stores the caller's callback in `Current.GetCallback` and starts `_waitGetLayoutThread` with only `Current`. That thread polls with `Thread.Sleep(100)` while the item is busy, then posts `GetCallbackDelegate` to `view.Dispatcher`. That delegate probably reads back whatever callback is stored on the item at that moment. The existing comment says so plainly: only one waiter is kept, and a second call replaces it, so both wake-ups invoke the newer callback. The delete path has the same shape. `_waitDeleteLayoutThread` receives only the item and finishes by posting the shared static `callbackDelegate`, which is bound to `DeletedCallBackStart`. That method probably resolves the callback from shared state too.

The fix is to hand each polling thread its own callback together with the item. I pass a `Tuple.Create(Current, callback)` as the thread parameter, unpack it in the thread, and post a fresh `CallbackDelegate` that calls that specific callback with `true`. I considered turning `GetCallback` into a list or queue of callbacks. That would add a second piece of shared mutable state to keep in sync across threads. Each call already has its callback in hand, so capturing it per thread is simpler.

I keep the `Current.GetCallback = callback` assignment, because other code may still read it; that needs a look before it can go. `GetCallbackDelegate`, `callbackDelegate` and `DeletedCallBackStart` stay defined for the same reason. I also need to check what those delegates passed to the callback. Passing `true` matches the "finished" meaning here, but if `DeletedCallBackStart` did extra work besides calling the callback, that work has to move or be kept. The non-busy branches, where the job id doesn't match `Current`, are untouched.

In the timeout branch of the layout progress handler, `IsTimeOut` is set and never cleared there, so later waits on that item stop polling right away. I also set `Current.RequestStack` to null there. My reading is that a timed-out item should not keep its queued request state alive for later operations, but I'll check whether anything reads `RequestStack` afterwards and expects it to be non-null. Edge cases: `param as Tuple<...>` yields null if some other caller starts these threads with a bare item, so I'll confirm the thread methods are only started from these two places. The dispatcher callback still depends on `view` being set before any wait, as the comment requires.

A test should start two overlapping `WaitGetLayout` calls on the busy current job with distinct callbacks. It should then clear the busy flag and assert that each callback runs exactly once, with `true`. The same test should be repeated for the delete wait. A further case should trigger the timeout path and check that `IsTimeOut` is set, `RequestStack` is null, and the callback still fires once.